The consent-form test covers only one requesting agency, attached to the first purpose. The "Other" agency path, where the user ticks OTH and types a free-text agency name in a second dialog, has no coverage. That dialog also ends by hiding and disposing itself rather than closing normally, which makes it awkward to drive from the nested dialog helpers. I want a consent with two purposes, each with its own agency (one of them "Other" with a typed name), to save correctly locally and centrally, and I want a test that proves it.

The current test registers a client, ticks two purposes (DLN and PEM), opens the requesting-agency picker for the first purpose, ticks LTO and saves. It then checks one concatenated dto_agency row locally ("DLN LTO Land Transportation Office") and a single agencyCd centrally. Nothing covers the second purpose's agency or the OTH branch. In that branch FrmOtherReqAgency writes "Other - " plus txtAgencyName into the agency cell at the current position of the dtoagencyrel binding.

I'll extend the existing test rather than add a new one, because the interesting case is two purposes each holding its own agency in one save. After the LTO step I'll select row 1 of PurposeOfTestDataGridView. That probably moves the parent binding position, so the new agency row belongs to PEM. Then I'll open FrmRequestingAgency, tick the OTH row, and inside that nested dialog set txtAgencyName to "ACME CORPORATION" and click btnOK. The picker handler therefore has a second OnShown handler nested inside it for the Other dialog. If the row selection didn't move the binding, the Other text would go onto DLN's agency instead, and the test should catch that.

FrmOtherReqAgency currently ends both OK and Cancel with Visible = false followed by Dispose() inside its own click handler. Tearing the form down from within its own event while it is shown as a dialog is fragile, and it skips the normal closing sequence that the caller and the test helpers probably rely on to know the dialog has finished. Switching both handlers to Close() ends the dialog the usual way and leaves disposal to whoever showed it. I'll check that the caller in the picker disposes it, for example through a using block.

The assertions need to be order-stable now that there are multiple rows. Locally I'll group_concat the concatenated purpose, agencyCd and agency, ordered by testPurpose. I expect "DLN LTO Land Transportation Office,PEM OTH Other - ACME CORPORATION". That pins both the purpose link and the "Other - " prefix. Centrally I'll group_concat agencyCd ordered by agencyCd and expect "LTO,OTH". The existing checks on purposes, medication, tranStat and lastTran stay as they are, and so does the check for the single "consent is saved" message.